The designer code for the address-search dialog in Galvetix.Controls.DB.UI still sets each button's IconKey from Galvetix.Common.IconKey. Other parts of the solution now use Ns.Common for these shared types, and other forms already point their IconKey at Ns.Common.IconKey. This form should follow the same convention so it builds against the shared common library and matches the rest. The five buttons are the decision, cancel, postal-code search, address search and kana address search buttons. They should keep exactly the same icon, size, colours, spacing and placement as now.

In InitializeComponent, each of the five buttons gets a long block of property assignments. These are btnDecision, btnCancel, btnSearchPostNo, btnSearchAddr and btnSearchAddrKana. In every block, IconKey is set to Galvetix.Common.IconKey.Key. Around it sit the other settings: the IconColorSet entries, an IconSize of 20 by 20, an IconTextSpace of 0, and a fixed Location. The only thing that ties this form to the old namespace here is the fully qualified IconKey reference.

The wider effort moves shared types under Ns.Common. Using directives elsewhere are changing from Galvetix.Common to Ns.Common, and other designer files already assign Ns.Common.IconKey values. Because the designer writes fully qualified names, a using swap does not reach these lines. Each of the five assignments has to be rewritten by hand to Ns.Common.IconKey.Key. I keep the Key member as it is, so the icon each button shows should not change. I would check that Ns.Common.IconKey really has a Key member carrying the same meaning as the old one. Other forms in this effort only show None and ADD, so I cannot assume Key is there.

I could try to keep the old name working with an alias or a forwarding type under Galvetix.Common. That would leave two names for one thing, and it cuts against what the rest of the effort is doing. The designer would also keep writing the old name the next time the form is saved. Using the real target type now means a designer regeneration writes the same reference.

Only the IconKey lines change. The colours, sizes, spacing and locations stay as they are. The class itself stays in the Galvetix.Controls.DB.UI namespace; only its reference moves. One edge case is partial migration. If Galvetix.Common.IconKey is still a distinct type from Ns.Common.IconKey, the button's IconKey property must be typed as the Ns.Common version. Otherwise the assignment will not compile. Elsewhere ucButton is moving to Ns.Controls.ucButton, so these buttons' declarations may need a look too. I should search for any remaining Galvetix.Common references in this form and in its code-behind.

Designer code is hard to unit test. The main check is that the project compiles with no reference left to the old IconKey. After that, I would open the form and confirm that all five buttons show the same icons as before at 20 by 20. I would also confirm that opening and saving the form in the designer keeps Ns.Common.IconKey.Key and does not bring the old namespace back.